Katz in the tower defence stage walk their path and reach the home base no matter what towers stand in the way, and when a katz disapurrs only its points are won. Towers that block a tile should stop walking katz, and the katz should bite those towers over time until they fall; flying katz are not stopped. A katz that disapurrs should drop the collar it carries on its tile. The player can claim that collar for coin, and it counts toward the HUD's reclaimed amount. A collar left unclaimed goes away after a while.

Right now CharacterManager.Update times group spawns, runs the threshold counters, and then moves every katz. A katz that CanTerm is removed and its Points statistic goes to SessionManager.UpdateGamePoints. A katz that is not destroyed and has an empty Path has reached the home base, so the stage is overrun. Nothing looks at towers. A katz walks straight through a tile where a tower stands, and what it carries disappears with it. Draw only draws the katz.

For the blocking, I want a single question that both movement and damage ask: which tower, if any, is this katz attacking? The answer is null when the katz is flying, is destroyed, or has no path left. Otherwise I take the tile of the next path node and look up TowerManager.GetTowerAt on it. If that tower exists, is not destroyed, and its CanMoveHere refuses the step from the katz's current tile, I still check how close the katz is. It only counts as attacking once it is within one ScaledGameTileSize.X of the line position the screen gives for that tower. That line comes from the GamePlayScreen when it is a CharacterAttackController. Screens that are not one return null here, so they keep the old walking behaviour without needing to know about this. In Update, a katz with an attacked tower is skipped before character.Update, so it stays put. Once the tower is destroyed, or starts letting it pass, the same check returns null and the katz walks on.

For the damage I could give each katz its own timer. But the manager already runs a ThresholdCounters for the group spawn wait, so I will add a second counter on a fixed cycle of 1000 milliseconds. It is started when the manager starts, with a null GameTime, while the other counter is started in Update with the frame's GameTime. When the counter stops, the handler walks every current katz, finds its attacked tower the same way, and calls Damage on it with the katz's Energy value, or 1 when the katz has no Energy statistic. Then it restarts the counter. Doing it as one sweep keeps every katz biting on the same beat and keeps the work out of the per-frame loop. It also means a katz that arrives mid-cycle bites at the next tick rather than after a full second, which I think is fine.

For collars, when a katz disapurrs I create a ClaimItem from each of its Definition.InitialItemContentNames through ContentCacheManager. Each one is initialised and placed on the tile under the katz's centre, found by offsetting its position by half a tile. Then it is dropped and added to the active claims. Update then steps every claim and terms the ones that are complete, which is how unclaimed collars expire. A public Claim method takes the value from claim.Claim, removes and terms the claim, pays that value through SessionManager.UpdateGameCurrency, and adds it to HudManager's reclaimed amount. Draw draws claims before katz so that collars sit under any katz on the same tile.

Some things around this still need a look. The activeClaims list probably needs its own field, plus a public accessor, since the splash game reads CharacterManager.ActiveClaims. TowerManager.GetTowerAt, CanMoveHere on tower items, and the CharacterAttackController with GetLinePosition all have to exist in the shape I am calling them. Someone, probably the HUD input, also has to call Claim when the player picks a collar.

A test should pin down several things. A walking katz whose next tile holds a blocking tower stops near it, and the tower's health drops by the katz's Energy, or by 1 without Energy, about once per second. A flying katz passes such a tower. A destroyed tower no longer holds katz back. A disapurred katz leaves its collars on its own tile. Claiming a collar raises both the currency and the reclaimed amount by the claim's value. An unclaimed collar is gone once it completes.